When "Try to reconnect" is enabled in the login settings, the client never actually signs back in after the connection drops. The login form puts the session in plain Online mode, and the chosen mode is not applied to the session. Users who enable reconnection expect the client to retry sign-in every reconnection period until the connection comes back.

Today the form maps the settings to a mode: ConnectionMode on with TryToReconnect on gives ConnectionModeEnum.Online, with TryToReconnect off gives SelectiveOnline, and ConnectionMode off gives Offline. Online probably only records that we are connected and has no retry behaviour. The reconnect intent therefore ends up as plain Online. On top of that, after a successful login the code saves the login name and sets TSSettings.ConnectionMonitoringFrequency from ReconnectionPeriod, but it never passes connectionMode to TSSession.CurrentSession. Whatever the user picks is thrown away.

The fix has two parts. "Try to reconnect" should map to Autodetect, since that is the mode meant to re-sign-in every ReconnectionPeriod minutes once the connection is lost. After login I also assign connectionMode to TSSession.CurrentSession.ConnectionMode, placed next to where the monitoring frequency is set. I still need to check that the session side of Autodetect really uses ConnectionMonitoringFrequency to schedule retries. I also need to check what other code may still expect Online for this settings combination.

A test should check three things: the settings-to-mode mapping for each combination, that the session's mode matches after login, and that in Autodetect a lost connection triggers a sign-in attempt after the configured period.